The Initialize-* model cmdlets, including Initialize-ChildPolicyIgmpProfile, name their verb through the wrong PowerShell verb group. Initialize belongs to the Data group, not Common, so these declarations fail to build. The cmdlets must compile and keep the same Initialize-<Noun> command names.

InitializeChildPolicyIgmpProfile declares its Cmdlet attribute with VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so that reference probably does not resolve and the class does not compile. The same pattern appears across the sibling Initialize cmdlets, including Label, Tag, Footer, Tier0, ChildTier1 and the Policy* ones. I want to reference the correct constant, VerbsData.Initialize. Writing the literal string "Initialize" would also work, but it drops the compile-time check against the approved-verb constants.

The noun, ConfirmImpact.None, the OutputType and the class body stay the same. The resulting command name is still Initialize-ChildPolicyIgmpProfile, so scripts that call it are unaffected. I make the same one-word fix in every Initialize cmdlet file and then search for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without an unapproved-verb warning, and that Get-Command Initialize-ChildPolicyIgmpProfile resolves to this class.